Nothing checks that a server started as HttpVersion actually answers a client's version query. A client posts its client type and app version to the "/Version/" path and should get back its type's version, its type's package, and "isPackage", which says whether its app is older than that package. The answer should be pinned by a test so that a regression in what clients are told about updates is caught.

The nearby tests cover the version file only on the login side. A login older than its client type's version is refused, and a missing file lets every client through. The HTTP side, where a client asks which version and package it should have, has no coverage. I want one test that drives the real path end to end. It writes a Version.json under ConfigHelper.ConfigPath whose per-type entries differ from the defaults: "ClientVersion" is "1.2.0", client 2 maps to "1.3.0", and package "1.1" is also keyed by "2". The test then checks that type 2 gets "1.3.0" rather than the plain client version, and gets "1.1" as its package.

For the server, I start with Redis as "HttpVersion" at an address and add HttpComponent and VersionComponent as singletons. I find a free port by briefly binding a TcpListener to port 0 and then stopping it, which avoids a fixed port that might collide. The request handling probably runs on the game loop, so I send the POST from Task.Run and keep calling Game.Update inside SpinWait.SpinUntil until the task completes, with a 10000 ms limit, so a hang fails the test instead of blocking it.

The app version "1.0" is below the package "1.1", so "isPackage" must be true. The reply is read through DData with QueryString and QueryBoolean. A finally block deletes the file and calls Game.Close, so the other version tests still see either no file or their own file.